The mode-and-zero visibility converter keys on the Normal zone mode. The rest of the device monitor now uses the Wireless/Unused zone-mode naming, so Normal no longer matches. The element should show only for Wireless-mode zones, consistent with how the zone model builds its additional states.

Right now ModeAndZeroToVisibilityConverter sets its isBreak24InputMode flag only when value[0] is an IInputZoneMode whose Type is InputZoneModeType.Normal. The zone model is moving to the Wireless/Unused naming. SetAdditionalStates fills entries only for Wireless, and NotUsedByMultiStatus checks Wireless or Unused with serial number zero. If I leave the converter on Normal, it no longer tracks the mode the model now treats as the one with extra status. I compare against Wireless and keep the flag name as it is. I also update the doc comment so it says Wireless-mode.

The rest of the converter stays as it is. That covers the missing-second-value case that leaves the element hidden, and the non-zero checks on the second and third values. A null or non-mode first value still yields false. Other XAML bindings or converters that mention Normal probably need a look too. A test should confirm a Wireless mode with non-zero numbers is visible, and that Unused, other modes, or a zero value stay hidden.